The main window does not agree with the rest of the UI on what the new-project types and camera sync modes are called. Its File menu handlers, the Ctrl+N shortcut and the designer setup of the camera sync panel all use names that the wizard and import controls no longer use, so the solution probably does not build. I want every File > New entry and Ctrl+N to ask for the same kind of project as before, using the shared names. I also want the sync panel to start with no sync mode set, which is what the panel itself falls back to.

Right now the File menu wiring calls CreateNewProject with RealTimeProject, ExtensometerCalibration, ThermalCalibration, Images, Video, ExistingProject and TestingMachine. The Ctrl+N branch in the key handler calls it with RealTimeProject. The designer code sets the camera sync panel's default mode to CameraSyncMode.FreeRun. The wizard, ImportCameraPanel and CameraSynchronizationPanel are moving to one vocabulary. The project types become RealtimeMeasurement, RealtimeExtensometerCalibration, RealtimeThermalCalibration, FromExistingImages, FromExistingVideos, FromExistingProject and TestingMachineController. The sync modes become None and MasterSlave. This window still uses the old spellings, so it no longer lines up with the code it passes these values to.

This is a rename, not a change in behaviour, so I map each menu item by meaning. Realtime goes to RealtimeMeasurement, extensometer to RealtimeExtensometerCalibration, thermal to RealtimeThermalCalibration, images to FromExistingImages, video to FromExistingVideos, existing project to FromExistingProject, and testing machine to TestingMachineController. Ctrl+N has to use the same value as the realtime menu item, so both become RealtimeMeasurement. I could add aliases to the enum for the old names, but that would keep two names for each value, and the point of the other edits is to have one name per value. For the sync panel I pick None rather than MasterSlave. The panel's getter falls back to CameraSyncMode.None when nothing is selected, so a designer default of None matches the panel's own notion of "no mode chosen".

Some things still need a look. The wizard's Initialize throws NotSupportedException for TestingMachineController, so CreateNewProject probably sends that type somewhere other than NewProjectWizard, and I should confirm it still does once the name changes. The designer resource file and any other callers of CreateNewProject also need checking for old names. I expect the compiler to catch any I miss.

A test should check that each File > New menu item and Ctrl+N reach CreateNewProject with the expected type. It should also check that a freshly built sync panel reports CameraSyncMode.None. In that state the master camera combo should be disabled, because it is only enabled when the mode is MasterSlave.